The Editor control's public command method is misspelled "ExcuteCommand". Anyone calling it from toolbar items or host code has to use the typo, and it reads as sloppy API. Callers must now use the correct name, ExecuteCommand.

The Editor exposes a public entry point, ExcuteCommand(string commandText, object arg). Every toolbar item sends its work through it: the font family panel both on selection and when reapplying fontNameTemp, plus size, bold, italic, underline, colour, alignment, image insert, open, save and read-only. The name is simply a typo of "Execute", and the class summary comment repeats it. I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for the same thing, and the typo would never go away.

Because the rename breaks every caller at compile time, I update each call site in this file and across the toolbar folders, and I fix the doc comment too. Anything outside the assembly, or any reflection or XAML reference to the old name, still needs a look. Behaviour does not change. A build passing is the main check, and an existing command test should now call ExecuteCommand.